Our error-logging catch blocks rely on a call inside the `When` filter to fetch native exception pointers. On the runtime we are moving to, that call is probably not supported. If it fails inside the filter, the filter counts as not matching. The original exception then escapes the handler and is never logged, in event relays like `ComboBoxTree` and across the forms and classes that use this pattern. Every such handler should keep catching and logging exceptions through `modOTError.LogError`, including the native-stack section, without depending on that unsupported call.

In `ComboBoxTree`, every handler that relays an event wraps its work in a Try block. This covers the resize logic, DropDown, the re-parenting of the tree, AfterSelect, BeforeSelect and CloseUp, plus a few Try blocks that are still empty. Each catch uses the same filter: `modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeStack)`. The body then calls `LogError` with the managed stack and whatever the filter wrote into `sNativeStack`. Many other classes follow the same pattern, some with `GetExceptionPointers()` in parentheses and some without, sometimes written as `AlbeTix.modOTError` or as an unqualified `FilterNativeException`.

The problem is how `Marshal.GetExceptionPointers` behaves on the runtime we target now. I expect it is unavailable there or not meaningful, and in the worst case it throws. An exception raised while a `When` clause is being evaluated does not propagate; the runtime treats the filter as false. So every one of these handlers would quietly stop matching. A handler that throws inside `RaiseEvent BeforeSelect` would then escape `ComboBoxTree` and reach the inner combo, which the comments say these catches exist to prevent. Nothing would be logged.

I have a few options. I could wrap the pointer fetch in a helper that catches its own failure, use conditional compilation per target, or drop the filter and catch directly. Passing `IntPtr.Zero` as the first argument is the smallest change. It keeps `FilterNativeException`'s signature, keeps the filter shape, and keeps `sNativeStack` filled in by the same routine, so the log format with the "NATIVE EXCEPTION INFO/STACK:" section stays the same. It is also a purely mechanical edit, the same at every call site, so it is easy to review across files. Removing the filter would change which exceptions get caught, since today `FilterNativeException` decides that and may return false on purpose for some cases.

The main edge case is inside `FilterNativeException` itself. It still needs a look to confirm it handles a zero pointer: it must not dereference it, it should still return True for ordinary managed exceptions, and it should write something sensible into `sNativeStack`. If it reads exception records through the pointer without checking, that guard has to be added as part of this work. Otherwise the filter would throw, and we would end up where we started. I should also confirm `sNativeStack` is initialised before the filter runs, so the concatenation in `LogError` never sees an unexpected value.

In this file, every call site gets the same replacement, the empty Try blocks included, so that no leftover reference to the pointer API remains. The catch bodies, the `LogError` arguments and the True/False flags stay as they are. The same edit is needed in the other classes that use the pattern, such as `frmPortfolioSimulation`, `frmAllocation`, `frmThreadSynch`, `CRTData`, `COrderNotification` and `CLangParser`. A project-wide search for `GetExceptionPointers` should come back empty afterwards.

A test should subscribe a handler to `ComboBoxTree.BeforeSelect` (and one of the parameterless events like DropDown) that throws. It should then assert three things: the exception does not escape the relay method, `LogError` receives the exception with a native-stack section present, and for BeforeSelect, `Cancel` keeps the value it had before the handler threw. A direct unit test of `FilterNativeException(IntPtr.Zero, s)` should pin down that it returns True and leaves `s` populated rather than throwing.